The lookup that filters on kad_id, pero_id and bs_rab_mesec only matches if the server reads a month-day-year text string as a date. On a server or login with a different date format, the month is misread or the conversion fails, so the row is not found. Separately, two methods that read a stored sum by pero_id leave their data reader open when something goes wrong after it is opened. That can block later commands on the same connection. Both lookups should work the same on any server date setting and always release the reader.

Right now the month for @bs_rab_mesec goes to SQL Server as csSchet.rabMesec.ToString("MM-dd-yyyy"). That is a string, so the comparison against bs_rab_mesec depends on the server's language and DATEFORMAT settings. Under a day-month setting, 03-05 means May 3, and a day above 12 makes the conversion fail. The comment above that line says plainly that it relies on this. The cleaner fix is to pass a real date value, so the parameter goes as a typed datetime and no parsing happens. I'll pass rabMesec.Date so any time part is dropped and the match works the way the old date-only string did. I'm not adding a format like yyyyMMdd, because that is still text and still converted by the server.

In the two sum readers, one filtered by schet_id and one by sh_id, the SqlDataReader is declared inside the try. If Read, decimal.Parse or anything after ExecuteReader throws, the catch shows a MessageBox and resets fSuma and bSmqtaneSuma, but the reader is never closed. An open reader on a shared connection probably causes "There is already an open DataReader" errors on the next command. I'm moving the declaration outside the try, setting it to null, and closing it in a finally when it isn't null. I'm not rewriting these as a using block, because it keeps the existing catch behavior intact with a small change. The error handling itself stays as it is.

Tests should check two things. First, a month with a day above 12, or an ambiguous day-month pair, still finds the row under a non-US DATEFORMAT. Second, after a parse failure in either sum method, the next command on the same connection still runs.